The Steps button in each row of the report submission grid acts on the grid's selected row, not the row whose button was clicked. Clicking a row's button without first selecting that row does nothing, or opens the wrong submission. Each button should open the steps for its own row.

At present the handler reads AutomationJobLogId and WorkflowName from reportSubmission.SelectedItem. If nothing is selected, it returns early. Clicking a row's button doesn't reliably select that row first. So the user either gets no response or sees the steps of whichever row was selected before. The fix is to take the row from the clicked button: in a WPF template the button's DataContext is the bound SysAutomationJobReportModel. Casting sender to FrameworkElement gives the correct item every time, which makes the null guard unnecessary, so I can drop it. I'd rather do that than force the row to become selected on click, because selection isn't really what the click is about.

The same pattern appears in several other windows: task and workflow grids, submission details, application and contact selection, and an application picker that indexed applicationList by SelectedIndex. Those should switch over too, so the behaviour matches everywhere. A test should click a row's button while a different row is selected, or while none is, and check that the IDs passed along belong to the clicked row.